The close-plan step of the scene switching logic picks from every active source, not only close-plan ones. A wide or other non-close source can therefore be shown as a close plan. It should only choose among close-plan sources, and move on to choosing the next plan type when there are none.

Right now ShowClosePlanStep checks whether state.ActiveSources is empty, then takes the maximum Priority across all active sources and gathers the ties from that same full list. Nothing restricts the choice to SceneSourceType.ClosePlan. So a higher-priority source of another type can win the close-plan slot, and a lower-priority close source gets skipped. The emptiness check has the same flaw: with only non-close sources active, the step goes ahead instead of falling through to ChooseNextPlanTypeStep.

I'll filter ActiveSources by Type == ClosePlan into a local list once, and use that list for the empty check, the max priority and the ties. Filtering only the tie selection would still compute the priority over the wrong set. The existing comment about GetRandomOrDefault returning null when the only tied source equals the last one still holds and is a separate issue. A test should cover a mix of close and non-close sources where the non-close one has the higher priority. It should also check that only non-close active sources send the step to ChooseNextPlanTypeStep.